The player action tests and device tests each carry an identical private helper that builds a host-console path for a scene object before right-clicking it. Each duplicate has to be kept in step by hand. One shared copy should serve every test class.

PlayerActionTests has a private PathOf that walks up from the object's transform to the root. At each level it counts the earlier siblings that share that level's name and adds "/name[index]" to the path, then puts the root name in front. Menu uses it to build the "rclick" command before calling playerContextMenu. DeviceTests has the same method word for word. The shared Scene helper class, which already holds RunUntil and the admin-menu setup, is the natural home, so I am moving PathOf there as a public static method. Both test files then call Scene.PathOf, and each local copy is deleted.

The body does not change, so sibling-index handling and root naming stay exactly as they are. If the class does not use Enumerable anywhere else after this, its System.Linq import is probably still needed for First and Any. No new test is needed. The existing context-menu tests in both classes still exercise the path, and they should keep passing.